An Excel object can't be reopened once it has been closed. After Close, calling Open on the same instance fails instead of connecting to the file again. Exporting a DataTable also breaks when a row is entirely null or empty strings, because no valid INSERT can be built for it. I want one object to support any number of Close/Open cycles, and I want blank rows skipped quietly so the remaining rows are still written.

Close calls Close and then Dispose on _oledbconn, but it leaves the field holding the disposed object. Open only builds a new OleDbConnection when _oledbconn is null. On a second Open it therefore reuses a disposed connection, and that connection has lost its connection string, so opening fails. The simplest fix is to set _oledbconn to null in Close right after Dispose. The next Open then builds a fresh connection from the connection string it has just computed. I also need to update the comment in Open: it currently says the string only matters the first time, and it should say the string applies on first creation or after a Close.

In buildInsertSql, columns and values are comma-prefixed lists, and the SQL is formed by calling Substring(1) on each. When every item in a row is null or empty, probably nothing gets appended, so columns is empty and Substring(1) throws. I don't want to filter rows up front in DataTableExport, because that would repeat buildInsertSql's rule for which values count. Instead I'll have buildInsertSql set sql to null when columns is empty, and the row loop will run ExecuteNonQuery only when sql is not null. I'll check the header branch for isFirstRowTitle separately. The comments on both methods should say that blank rows are not written.

The test should open a workbook, update a cell, close it, and open the same instance again. It should then export a table containing a row of DBNull and "" followed by a normal row. It should assert that the sheet ends with the normal row and has no gap or error where the blank row was.